The binary load and save code for the data classes is full of casts that do nothing. A ReadInt32 result gets cast to Int32, a ReadDouble result to Double, and a value gets cast to its own declared type before it is written. In the axis-dimension parameter reader and writer this happens on almost every line, and the same pattern repeats across the rebar, material and preference stores. The noise makes the version-specific layouts hard to read and review. I want it gone, and every file format must stay byte-for-byte the same for both reading and writing.

The axis-dimension Read method branches on MGDFile.INST.FileHeader.FileVersion. For 2005031714 it reads three Int32 values: Diameter, Length and Distance. Both offsets are then set to 15. For 2005040415 and 2005040817 it reads four Int32 values, and OffDistance_Sect copies OffDistance_Plan. Every later version reads Diameter, Length and Distance as doubles. Version 2005102500 follows them with one offset double, and the rest follow them with two. Write always produces the newest layout: five doubles and then the UseDivisionUnit bool. Every one of those reads and every double write is wrapped in a cast to the exact type it already has, either System.Int32 around ReadInt32 or System.Double around ReadDouble and around the properties.

On the read side the casts cannot matter, because ReadInt32 already returns int and ReadDouble already returns double. The write side needs more care, because BinaryWriter.Write is overloaded and the argument's static type decides how many bytes land in the file. So I have to confirm that Diameter, Length, Distance, OffDistance_Plan and OffDistance_Sect are doubles. The reader settles this. Those properties accept a ReadDouble result with no narrowing cast, so they are double, or some type that double converts to implicitly. Float, int and decimal are all ruled out. Given the int assignments in the old branches, double is by far the likely type, and a quick look at the declarations should confirm it. With the casts gone, Write(double) is still the overload picked, and the 8-byte fields stay as they are.

I am only removing casts. I am not touching the branch structure, the defaults of 15, or the rule that copies the single offset into the section offset. The version comparisons stay exactly as they are, because they define which files are readable. Folding the branches together or rewriting Write to be version-aware would change behaviour, and that is not the goal.

The same cleanup applies to the other stores, but each spot needs the same overload check. Writes of m_key and nCount are only correct if those are declared int, and the material-code writes are only correct if CurrentRebarMaterialCode and CurrentConcreteMaterialCode are UInt32. If either were a different width or signedness, dropping the cast would silently change the file layout. The reserved Write(0) calls are fine because an unadorned 0 is an int literal, so Write(int) is still chosen. Dictionary Count is int, which matches the old (int) cast. For ConvertEntityKey and GetStartNum, the assignment to m_key only compiles without a cast if the return type converts implicitly to int. The compiler will catch a narrowing, but an unsigned return would not convert either, so a compile error there means I should look at it rather than force it. RebarDisplayType = 0 depends on a constant int converting to uint, which is allowed for a non-negative literal.

I am deliberately leaving the (double) cast on ReadDouble in the rebar-length map reader. It is equally redundant, but it is outside the core scope, and touching it is harmless either way. If I clean that file anyway, I will do the whole file consistently.

A test should load sample files at each header version the axis reader distinguishes: 2005031714, 2005040415 and 2005040817, 2005102500, and a newer one. It should check that Diameter, Length, Distance and both offsets come out the same as before, including the 15 default and the copied offset. Beyond that, saving a project and comparing the bytes against a save made before the cleanup is the strongest guarantee. Equal lengths and equal contents mean no overload changed anywhere.